ExecuteSQL's output parameter, rsarrParams, suggests statement parameters, but it returns the count of rows each statement touched. Callers and tests carry the name over into their own sarrParams locals. The name and its comment should say what it holds, and the file's header comment should simply describe the tools object.

ExecuteSQL runs each entry in one transaction and fills a local sarrCounts. After commit it assigns that array to the ref parameter rsarrParams, and it returns 1 on success or -1 with the text in rsErr. The parameter's name and the comment above it say "params", but nothing is ever read from it on entry. It is output only, carrying counts. Renaming it to rsarrCounts makes the signature say what comes back. Keeping the name and only adding a comment would leave every caller's local variable misleading, so the rename is the better fix. The behaviour, the return values and the error path stay as they are.

A ref argument is positional, so callers keep compiling. Their local names should still follow: the Db.Run helper and the rollback test both declare sarrParams and need the same rename. The Workflow GetUserAccessibility has a similar misnamed error output, rsStageIn, which probably deserves the same treatment. The existing test, which expects -1 and a non-empty sErr when a bad statement follows a good one, should still pass with its assertions unchanged.